The AR controller's Update and hint code reads poorly. The keyboard is fetched twice under different names. One copy is called `cam`, which suggests a camera, not a keyboard. The hint fragment for the scene-anchor toggle is named `lookHint`, though it describes anchoring. There is also a `using` directive the file does not need. I want this cleaned up so the names say what they hold, with no behaviour change: the same keys, the same hint text and the same order of checks. This matters so that later edits to the input handling are not misled.

Right now Update grabs Keyboard.current into a local called `cam` at the top, so the F and C keys (mirror and next camera) work even during the ending check. Once gameCamera is known to be non-null, it grabs Keyboard.current again into `keyboard`. The two reads happen in the same frame, so they return the same device. Having two locals for one thing, one of them named after the camera it controls rather than the device it is, is confusing. The hint builder has a similar naming problem. It builds "T: anchor to scene ON/OFF" into `lookHint`, and two of the SetHint calls use it.

The simplest fix is to name the first local `keyboard` and delete the second fetch, so the later code uses the one from the top of the method. That means keeping that variable in scope for the whole method, and it already is, since it's declared at the method's top level. Null handling stays the same. The early block guards with `keyboard != null`. The later code already had to cope with a null keyboard from its own fetch, so reusing the earlier value doesn't change anything. I'm deliberately not moving the camera-key reads below the gameCamera null return, because the comment says they must work before that point. I'll rename `lookHint` to `anchorHint` and leave the message strings exactly as they are. The UnityEngine.Events using appears unused, so I'll drop it, though it's worth confirming the file still compiles without it.

I'd check that F and C still toggle while gameCamera is null, and that the placed and unplaced hints produce the same strings as before.